The reservoir inspection example calls the observation it creates `found1`. The name says nothing about what the object is, and the trailing digit makes readers expect a `found2` that never shows up. This is sample code that people read to learn the inspection-observation workflow: recording an observation, updating it, attaching a photo, and deleting it again during cleanup. The variable should therefore have a name that says it is the crack observation on the sample unit. Behaviour, printed labels and the order of operations must stay exactly as they are.

Right now the example builds an IRESServiceInspectionObservation through New("RESServiceInspectionObservation"). It sets InspectionKey, ObservationDefinition to `crack`, ObservationSeverity to `minor`, SampleUnit and Comments, then calls CreateInspObs. After that it changes Comments and calls UpdateInspObs, passes the object as Observation on the RESInspectionObsAttachment, and in cleanup calls Delete on it. All of this goes through the local `found1`. The name is unclear and hints at a numbered series that does not exist. Since the observation is defined by `crack`, I am naming it `crackObservation`, which matches the "record observation CRK" label and reads well next to `obsPhoto`, `inspPhoto` and `unit`.

This is only a rename. I am not changing the label strings passed to Print, the property values, or the order of calls, so the console output stays byte-for-byte the same. Every use has to move together: the declaration, the property assignments, CreateInspObs, UpdateInspObs, the obsPhoto.Observation assignment, and the Delete in the teardown section further down the method. If I miss one, the build breaks. I will search the method for any remaining `found1` to make sure nothing else uses the old name. There may also be a `found2` or similar names elsewhere in the file that deserve the same treatment, so that still needs a look.

Nothing new needs testing. A check is that the example compiles and its output matches a run from before the rename, including the final RESSERVICEINSP and ASSETINSP row counts. That shows the cleanup still deletes the observation before the sample unit and the inspection.